The assessment-list query for individual taxpayers converts the TC identity number to a number a second time, even though the value has probably already been converted. The code should be simpler and match the other query builders in the service, with no change to which rows are returned.

The query joins BVKSICIL to V_BVKTAHAKKUKDETAY. It keeps rows with a positive TOPLAM that is not equal to IPTALTUTAR, MUKELLEFTIPI=1 and KODU>0, and matches TCKIMLIKNO against global::Kent.Common.ObjeDonustur.KentLong(tc).ToString(). In sibling methods the identity number is turned into a long once, near the top, as with long TCKIMLIKNO = ObjeDonustur.KentLong(...). So the extra KentLong here is probably a no-op on a value that is already a long. I will use tc.ToString() directly, the same cleanup I am making to the debt and receipt queries. Before I do, I need to check that tc really is declared as a long in this method. If it were a string, dropping the conversion would put the raw input into the SQL and change how malformed input is handled.

The WHERE conditions and ORDER BY T.TAHAKKUKTARIHI stay exactly as they are. A test should check that, for a valid TC and for an invalid one that KentLong maps to its default, the generated SQL text and the returned rows match what they are today.